Several UI tests each carry their own copy of the timer code that waits for a modal window, reads it and closes it. Each copy differs slightly. The tests should share one way of doing this, and they should be able to check which window appeared and what it contains.

Right now WithoutSubscriberAnErrorBoxIsShownAndFalseReturned starts a 200 ms WinForms Timer. On tick it loops over Application.OpenForms, stops the timer, saves the first form's title, closes the form and returns. Then it calls GetImageFromUI and checks the title. The reporting test has nearly the same block, but it only acts on a ReportViewerFrm and reads Controls[0].Text. I want one static helper, ModalWindow.CloseWhenShown. It takes the call that blocks, closes the first open form once one exists, and returns that Form. Each caller then asserts whatever it needs: the Text, the type, or the controls.

Returning the form works better than passing in a selector. The reporting test can check the type with Assert.IsType, and if the wrong window shows up, that assertion fails clearly. Filtering with a selector would instead let an unexpected dialog keep the call blocked. The result has to be captured inside the lambda, because the call blocks until the window closes. If no form ever opens, the helper returns null, and the caller's assertion should surface that. The reporting test switches to the helper.